The repository methods that update a single field on a process record (end time, update time, serial number from a VIN, and remark) do not reliably store the value they are given. The new value may not reach the database, and the remark append option does not add text to what is already stored. Each method should change only its own column on the row with the given id, using the value or expression it builds, leave other columns alone, and update nothing when no such row exists.

Each of these methods builds a ProcessRecord with only Id set, then calls Updateable(process).UpdateColumns with a member-init expression such as new ProcessRecord { EndTime = DateTime.Now }. In this ORM, passing an entity to Updateable means the values come from that entity. The expression given to UpdateColumns most likely serves only to pick which columns to write. So EndTime, UpdateTime and SerialNo are probably written from the sparse object, which holds defaults and not DateTime.Now or vin. The remark case shows it most clearly: x.Remark + remark can only be evaluated in SQL. Used as a column picker, it cannot give the append behaviour the comments describe, so the UPDATE does no concatenation.

I want the entity-less form: Updateable<ProcessRecord>().SetColumns(expression).Where(x => x.Id == process.Id). SetColumns turns the member-init into SET clauses with those values, including the x.Remark + remark concatenation. The explicit Where targets the row by id. An id with no matching row then matches nothing and throws nothing, as the comments expect. I keep the small process object only as the source of the id; using processId directly would work just as well. I do not want to drop the column filter and write the whole entity, because that would overwrite every other column with defaults. For UpdateTime, I still need to check whether an UpdateServerTime setting on the column is honoured through SetColumns the same way.

Tests should pin four things. First, after each call only the target column differs from the row's prior state. Second, EndTime and UpdateTime end up close to now and not at a default. Third, SerialNo equals the vin passed in. Fourth, remark with append concatenates onto the existing text and without append replaces it. A call with a missing id should complete quietly and leave every other row unchanged.